The animation helper keeps its wrapped Unity Animator in a protected field named `obj`. That name says nothing about what the field holds. Anyone reading or extending the helper, such as the warrior subclass, has to look up the declaration to see that it is the Animator. The field should have a name that clearly identifies it as the animator, with no change in behaviour.

Right now csAnimHelper stores the Animator passed to Initialize in a protected field called `obj`. Every method routes through it: Pause toggles `obj.enabled`, isTag reads the current state info, ToString trims the controller name at the first parenthesis, UpdateState sets the bAlive bool from health_point, and Walk, Turn and LookTarget set floats or the look-at position. The generic name is the only problem. Because the field is protected, subclasses use it too. csAnimWarriorHelper reaches it in WalkSpeed, IsAttack, OnDamage and Attack.

I'll rename the field to `animator`. The hashes stbAlive, stVMove and stHMove already use a naming scheme of their own, and I'm leaving them as they are. Initialize's parameter is already called `animator`, so after the rename it shadows the field. The assignment has to become `this.animator = animator`. A bare assignment would write the parameter to itself and leave the field null, so that is the one edge case to watch. Renaming the parameter instead would also work, but it would leave the shorter name with the local. Every derived helper that touched `obj` has to move to the new name as well. The warrior helper does, and other subclasses probably do too, so I'll let the compiler find them. A test only needs to show that after Initialize, calls like Walk or Pause act on the supplied Animator and not on null.